The project has to build with an older Visual Basic compiler that rejects the inline conditional `If(condition, a, b)` form. The font dialog uses it when setting the color swatch and the sample text color. The dialog must compile there and look exactly as it does now.

Right now the form uses the inline `If(…, …, …)` operator in two places. When loading, it sets `PanelColor.BackColor` to black if `MyColor.IsEmpty`, and to `MyColor` otherwise. In `UpdateSample`, it sets `LabelSample.ForeColor` to black when `HideColorOption` is set, and to `PanelColor.BackColor` otherwise. That operator probably is not available in the language version we need to target, so each one becomes a plain `If…Then…Else` block that assigns the same values.

I won't use `IIf`. It returns `Object`, so it would need casts to `Color`. It also evaluates both branches, which is harmless here but would be wrong in other places, such as the thumbnail call on a Nothing image. The inline `If` in the other forms and the lambdas in the serializer probably need the same rewrite. Tests should check three things:
- an empty `MyColor` still shows a black swatch;
- hiding the color option still forces black sample text;
- otherwise the sample text follows the panel color.